Several helpers in the test support code are duplicated. The play tests keep their own query for active hurdles, which is the same lookup `Game.HurdleAhead` repeats inline. The component tests keep a private copy of the GameObject-building helper that `Scenes` already has. Each copy can drift from the others, so there should be one shared version of each helper, used by every test.

PlayTests has a private `Hurdles()` that finds every BoxCollider, takes its transform, and keeps those tagged "hurdle". `Game.HurdleAhead` runs the same query inline, then filters to hurdles past the runner's x, orders them by x and returns the first or null. ComponentTests likewise carries a private `Make` that is identical to the one in `Scenes`. If the hurdle tag or the collider type ever changes, one copy can be missed and the tests will quietly count different things.

I'll make `Game.Hurdles()` the single query and rebuild `HurdleAhead` on top of it, keeping its x filter, ordering and null result. Placing it in `Game` fits, since that class already holds the scene queries. I'll also make `Scenes.Make` public and delete the private copy in ComponentTests. The PlayTests assertions stay as they are: none after 5 seconds, exactly one after 3.9 more, then a steady count above 10 while the lookpoint stops. Those assertions now cover the shared query. Other callers of the removed private helpers probably need checking too.